The post-update correction of FinTS transaction IDs in the payment-matching data fetches too much. For each group of affected entries it reloads every entry of that module and account from 21 days before the booking date onward. Groups with overlapping windows return the same entries again, so one entry can be regenerated and saved more than once, and untouched entries get pulled in too. Only the affected entries of each group should be corrected, and each exactly once. In addition, payments with no matching customer row are currently left out of the order lookup and should be included.

Today BerechneTransaktionsIdKorrekturfuerZahlungsabgleichumsaetze runs one query per AlteKorrekturwuerdigeUmsaetze group. The query filters on kZahlungsabgleichModul and cKontoIdentifikation, and on dBuchungsdatum >= the group's booking date minus 21 days (taking .Date). The results are concatenated with SelectMany, and nothing removes duplicates. When two groups share module and account and their booking dates lie within the window of each other, their result sets overlap. The same entry then shows up several times and gets regenerated and written repeatedly. The window also drags in entries that never had a bad transaction ID.

I want each group to return only its own affected rows. I'll make the date an equality match on x.dBuchungsdatum and filter cTransaktionID to the two bad patterns, '%rest-single%' and '%rest-sammel%'. That way the groups are disjoint by construction. I could instead keep the window and add a Distinct on kZahlungsabgleichUmsatz. That would remove the duplicates, but it would still reload and rewrite unaffected entries, so narrowing the query is the better fix. One thing needs checking: equality only works if the grouping that builds AlteKorrekturwuerdigeUmsaetze carries dBuchungsdatum exactly as stored. If the stored column carries a time part that the grouping strips, or the reverse, rows would be missed. I'll look at how the groups are derived. The transaction ID filter should probably match the criteria used to find the groups in the first place.

In the later query that loads order data per payment, the JOIN to kunde on za.kZahlung = k.kKunde drops every payment that has no matching kunde row. I'll make it a LEFT JOIN so those payments still come back with their tbestellung data. The join condition compares a payment key to a customer key, which looks odd. I'm leaving it as it is, but I should check how k's columns are used in the select list. With the LEFT JOIN they can now be NULL, and the mapping must tolerate that.

A test should set up two groups with the same module and account on booking dates a few days apart. It should assert that each affected entry is returned and saved exactly once, and that entries without the rest-single or rest-sammel patterns are not touched. A second test should cover a payment without a kunde row and check that it still yields its order number.